The split buttons built by the design layer's split-button factory always look the same: a shell button showing the command's title, with its image drawn as a mask in the foreground brush, and a drop-down whose menu items always show their commands' icons. Some hosts need a compact, icon-only split button, some need the image drawn in its own colours, and some want the drop-down items without icons, either keeping the icon column's space or dropping it. Each factory should be configurable for these, while the current look stays the default so existing tool bars and panes are unchanged.

Today the factory's CreateVisual news up a bare ShellButton and gives it a bottom-placed context menu. Attach puts command.LabelTitle into the button's content in its existing branch. GetDefaultVisualFactory always hands out the shared SplitMenuItemFactory.Instance, whose menu items keep whatever icon the base attach gives them. Nothing on the factory lets a caller choose image over label, colour over mask, or how the drop-down icons behave.

I'll add three instance settings whose defaults reproduce the current behaviour: show the label, render the image as a mask, and keep item icons visible. For the button, I'll build it through ButtonBaseFactory<ButtonFactory>.CreateButton<ShellButton>, passing the mask flag, instead of constructing it directly. That way the mask-versus-colour decision stays with the shared button-creation path rather than being re-implemented here. I still need to check what its first boolean argument controls and confirm that false matches a plain ShellButton. For content, I'll leave the existing labelled branch alone and add a branch for a ShellButton with a non-null command. It takes SmallImageSource, falling back to LargeImageSource, and shows it as an Image with Stretch.None. It uses the label whenever labels are wanted or there is no image at all, so a command without an image never produces an empty button.

For the drop-down, I'll give SplitMenuItemFactory an IconVisibility and override Attach. It calls base.Attach first and only then replaces the icon, so the base's own icon assignment doesn't undo the setting. Hidden gets a hidden 16 by 16 Image so the column keeps its room; Collapsed sets Icon to null. GetDefaultVisualFactory keeps returning the shared Instance when icons are visible, and creates a fresh SplitMenuItemFactory otherwise. Mutating the singleton would leak the setting into every other split button. The static factories like ForToolBar are shared too, so changing their properties would affect every user. Callers that want a different look probably need their own factory instance, and I'll check how existing callers obtain theirs.

Tests should pin down the following. With defaults, the button shows the title and the menu items keep their icons. With labels off and a small image present, the content is an Image using that source. With only a large image, it uses the large one. With no image, it falls back to the title. Hidden yields a hidden 16 by 16 placeholder icon, and Collapsed yields a null icon. Changing the drop-down setting must never alter SplitMenuItemFactory.Instance.